Filtering customers by attribute or category ids breaks once the caller passes many ids. When the id list gets long, customers that should match, especially those tied to ids near the end of the list, quietly go missing from the results, and no error is raised. This affects both the plain customer loader and the customer model loader. A filter with any reasonable number of attribute or category ids should return exactly the customers that match.

Both business loaders pass the filter's AttributeIds and CategoryIds to the database as the string parameters @AttributeIdSet and @CategoryIdSet, each declared as SqlDbType.VarChar with a fixed size of 100. Once the joined id list, probably comma-separated, runs past 100 characters, the value is probably cut to that length. Trailing ids are lost, or the last one is clipped to a different number, and matching customers disappear without any error. My fix is to stop fixing the size on these two parameters and let it follow the actual value. I could raise the cap to a bigger number, but that only moves the point of failure. Switching to a table-valued parameter would be cleaner, but it changes the stored procedure contract. I still need to check how the procedures declare these parameters. If they use varchar(100) there, the server truncates too and must be widened.

The tests should build a list whose real match sits at the very end, after many ids that match nothing. Twenty-five ids from 1000 upward, then 2, is clearly longer than 100 characters. Only "KOWALSKI" should come back. I'll cover CategoryIds through ClM_Customer.LoadCustomer and AttributeIds through ClM_CustomerModel.LoadCustomerModel with E_Status.Any, so both code paths are exercised. The model test also gets a new name, since it no longer tests only the symbol filter.